The path-conversion helper and the FTP file-size method in this shared devices code are hard to read. The path helper builds its output in a variable called `str1`. The size method stores the result in a throwaway local before returning it. Both should read clearly to anyone maintaining them, and their behaviour must stay exactly as it is.

The path helper splits the input on '/' and rejoins the non-empty segments with '\'. It splits on '\' and rejoins with '/' in the other direction. A path with neither separator gives "". The accumulator is named `str1`, which sits next to the loop variable `str` and is easy to misread. I'll rename it to `result` everywhere: the declaration, the empty checks, the appends and the return. The loop variable `str` and `strArray` stay as they are. It is a pure rename, so dropped empty segments and the empty-string fallback behave the same.

In the FTP size method, `int i` is assigned the cast of `ContentLength` and returned on the next line. I'll return the cast expression directly. I'm deliberately not touching the second `request.GetResponse()` call, even though `response` was already fetched. I'm also leaving the unchecked long-to-int cast that the comment warns about, because this is a readability-only change. The documented example of "/media//a.mp4" giving "media\a.mp4" and the no-separator case should still hold unchanged.